The world map, the passing of time and stories cannot yet be played from a script the way a player would play them. The harness scene holds fewer world map places and story widgets than the game scripts expect. The province part buttons do nothing when pressed. The shop windows and the part map window are already open when the scene starts. A script path also cannot reach a button or script that sits on an object in an array, such as a part button's Button. All of this should work, so that tests can travel, set people to work, pass turns and walk a story from a new game.

Today `Count` runs before each script wakes. It looks up `Type.field` in `counts`, builds an array of that length, copies the first n wired elements into it and destroys the rest. That covers scenes that hold more than the script wants. It breaks when the scene holds fewer, because `Array.Copy(all, kept, n)` throws when `n` is larger than `all.Length`. The world map needs `WorldMapSystem.worldMapPlaces` at 25. The story window needs its `useItems`, `need*`, `teamResourcesText`, `useSkillText` and `weatherText` arrays at set sizes. The scene does not have that many.

I plan to make `Count` work in both directions. It copies `Math.Min(n, all.Length)` elements. For each missing slot it instantiates a copy of element 0 under the same parent and names it `field,i`, so the output from `show` stays readable and the name says which slot it fills. Element 0 can be either a Component or a GameObject, so I take the parent from whichever one it is. I considered adding the widgets to the scene by hand, but the counts table is already the one place where the scene's numbers are set, so growing arrays there keeps that true. One edge case remains: if a wired array is empty there is nothing to copy, and `all.GetValue(0)` throws. I will only list arrays that have at least one element. The trimming loop for extras stays as it is.

Next, the per-type setup actions. `ShopSystem` and `BookShopSystem` should start with `shopWindow` hidden, and `WorldMapSystem` with `partWorldMapWindow` hidden, as the game expects when play begins. The part buttons on the part map have no handler. On each `partButton` I add a `MoveToNewMap` component and wire the Button's onClick to its `moveToNewMapButton`. Clicking a part then asks to travel, which is OnClick 601 in the test. Neighbouring code shows the game probably renames these buttons `partWorldButton,world,part,...` when the window is shown, and the handler reads that name. That still needs a check. I do not want to rename them myself here.

Then `Resolve`. A path such as `WorldMapSystem.partButton[1].Button.onClick.Invoke` needs to step from a GameObject, or a Component, to a component on it by type name. I will add this as a last resort, after the field and property lookups and before the MissingMemberException, using `GetComponent(name)` on the object's gameObject. Fields and properties win any clash, so existing paths resolve as they did before. The path `worldMapPlaces[id].MapPlaceButton` gets this same fallback for free. I will also extend the doc comment to mention it.

Other files need changes too. OnClick case 403 now calls `SetPlanCost(false)`. In `PeopleLifeAI`, the main actor and the family are added to `UIDate.allActors` so they age each season even when they are not on the tile's list.

The tests should pin the whole journey down from a fresh game. The part map shows `partNameText,0`, and the first part button has the expected name. Invoking its Button asks 601 with the day and money cost from `GetMoveTime`. Answering moves the player to the part's station, takes away those days and that money, closes the part window and shows the place's resources. After that, turns pass and the story arrays are filled to their listed sizes with copies named `field,i`.